The static `ValueObjectsAccess` entry point exposes access helpers only for a handful of units such as Radian and ScalarPerMeter. Volt, Ampere, Watt, Second, Kelvin and other units now used by value objects like Voltage, Current, Power and Time are not reachable through it. Callers need to create and read those units the same uniform way.

Today `ValueObjectsAccess` is a static class with get-only properties, each initialised with `new()`, that hand out access objects like `RadianAccess` and `ScalarPerMeterAccess`. New unit-backed value objects are arriving: Voltage, Current and Power wrap Volt, Ampere and Watt, Time wraps Second, and Temperature gets a `CreateOrThrow(Kelvin)`. Because of that, callers need the same `FromX`/`ValueInX` pair for each underlying unit. I am registering one property per new access class: Volt, Ampere, Watt, OhmPerMeter, Lumen, CandelaPerSquareMeter, ConventionalUnits, KilogramPerMeter, Second, Month and Kelvin. Each property is named after its unit, which keeps the existing naming.

Not every unit uses `double`. `MonthAccess` works with `int` and `ConventionalUnitsAccess` with `decimal`, so callers must not assume one numeric type. The access classes are thin and do no validation, so range checks stay in the value objects' `CreateOrThrow`. A test should check that each property returns a non-null accessor. It should also check that `FromX` followed by `ValueInX` round-trips a value, including the int and decimal cases.